The cut-result trend info's noise flag reads like a general "this trend is filtered" switch, but it only means the smoothed (noise-filtered) version of a high-speed sampling trend. With high-speed sampling axes that can each have a noise-filtered trend alongside the measured one, the flag's name should make that scope obvious. Callers working with additional-axis trends also want the axis number as a plain int. Saved trend settings must keep matching.

Today CutResultTrendInfo has a bool IsNoiseFiltered. It is set only through CreateForHighSampling, and Key reads it only in the high-sampling branch, where it appends "_Noise". So it really describes a high-sampling trend that has been through the noise filter, and nothing else. The new high-speed sampling axis type has its own NoiseFilterEnabled setting and a DisplayFullName that marks the noise-filtered trend. Beside those, a generic "IsNoiseFiltered" on the trend info is easy to misread, for example as applying to abnormal-value or PMC trends. I am renaming it to IsHighSampNoiseFilter. I am not keeping the old name as an alias, because two names for one flag would bring the ambiguity back.

The Key string stays exactly as it is, "HighSampling_" plus the index plus "_Noise" when filtered. Key is what saved settings use to identify a trend and what Equals and probably GetHashCode compare, so renaming the suffix would orphan stored selections. The CreateForHighSampling parameter keeps its name noiseFiltered, so existing call sites with named arguments still compile. Every other reference to the old property name elsewhere in the project still needs a look and an update.

I am also adding GetAddAxisIndex, which returns AddAxisIndex.Value. It throws when AddAxisIndex is null, so it only belongs where the trend is known to be an additional-axis trend.

Tests should pin down three things. The Key of a filtered trend and of an unfiltered trend from CreateForHighSampling is unchanged. Two high-sampling infos that differ only in the flag are not Equal. GetAddAxisIndex returns the set index and throws when none is set.